Several helpers in this control-utility class fail on ordinary input. Asking to remove an event handler by a name that has no matching backing field throws a NullReferenceException. The window-capture helper leaks a GDI bitmap handle on every call. Column-order settings that include a missing column name leave gaps in the display order. Saving and restoring the grid selection crashes when the grid shows its blank "new row". Sorting rows by a DateTime column throws on empty values. These helpers should handle these cases quietly and correctly, because they run in everyday UI paths.

The event-removal helper builds a field name from "Event" plus the caller's event name. It reads that field from System.Windows.Forms.Control with non-public flags, then calls fi.GetValue(control) to look up the delegate in the handler list. If no field has that name, GetField returns null and the next line throws a NullReferenceException. No handler can be removed in that case, so the sensible result is a no-op. An early return when fi is null gives that, and the caller gets no exception for an unknown name.

In the bitmap capture, Bitmap.FromHbitmap copies the pixels into a managed Bitmap. It does not take ownership of compatibleBitmap, and the existing comment says plainly that the handle is not freed in this method. Each capture therefore leaks one GDI object. Over a long session that can exhaust the process's GDI quota. I'll declare DeleteObject from gdi32 privately and call it on compatibleBitmap after the copy, then update the comment. The comment also says the GetWindowDC handle goes to DeleteDC. That cleanup still deserves its own look, but this fix is only about the bitmap handle.

In the column-visibility routine, every column is hidden first. Then each name in colViLs that exists is made visible and given DisplayIndex = j. Because j counts every entry, including names that are skipped, one missing name shifts all later columns and leaves a hole. An index can also run past the column count, which DataGridView probably rejects. I'll keep a separate counter, dispIdx, that only moves forward when a column is actually placed. The shown columns then get contiguous indices 0, 1, 2… in list order, which matches what the comment promises.

The refresh path saves the IDs of selected rows and restores the selection after reloading the data. When user row-adding is on, the placeholder new row can be selected or enumerated. Its cells have a null Value, so row.Cells[idCol].Value.ToString() throws. I'll skip IsNewRow rows both when collecting IDs and in both restore loops: the multi-select loop that selects or clears each row, and the single-select loop that stops at the first match. In the multi-select loop the new row should fall through to the else branch, like any other unmatched row. Other rows could also hold DBNull or null IDs. That probably needs a look too, but the new row is the certain case.

The row comparer casts xValue and yValue straight to DateTime, and a DBNull value makes that cast throw. I'll check for DBNull first. The check returns 0 when both are null and sorts null before non-null, using the difference of 0/1 flags. This stays consistent as a comparison and needs no extra branches. Tests should cover several cases. Removing an event by a bogus name should not throw. DisplayIndex should be contiguous for a list like a missing name followed by a real column. Refresh should work with AllowUserToAddRows on and the new row selected. Sorting should put DBNull dates first, and swapping the arguments should flip the sign of the result.